Every batch of scene builders keeps its own copy of the same small helpers: the full-screen zhezhaoPanel mask, the five-star progress bar, and the code that fills a controller's `_clip_` AudioClip fields with placeholder clips. In this batch each scene also hand-lists its clip names, so a controller that gains a clip field stays unset until someone remembers to update the list. There should be one shared version of each part, used by every batch, so that scenes build the same way and new clip fields are filled without extra bookkeeping.

Right now this batch has three private helpers. N3Clips takes explicit names and, for each one, sets the public field `_clip_NAME` to a one-second clip called NAME through reflection. N3Stars builds a JinDuTiao_Controller under a node named "jindulan" at 0, 480, with a jindu_dian child and five stars, each holding inactive "done" and "current" images. N3Mask is a single 1920 by 1080 image called "zhezhaoPanel". The other batches have their own versions: D1Mask, N2Part.Mask and N2Part.Stars, plus two reflection loops that fill AudioClip fields from their names. It is the same code repeated in several places.

The clip lists cause the real trouble. Each scene repeats names that are already in the controller's field names, so the list and the class can drift apart. If a name has no matching field, GetField returns null and SetValue throws. If a field is missing from the list, it stays null and the clip never plays. The D1 helper already handles this better by walking every public AudioClip field whose name starts with `_clip_` and naming the clip after the rest. I want that version in the shared Build class as Clips, with the prefix and length as parameters whose defaults are `_clip_` and 1 second. Next to it go Stars and Mask. Then every batch calls Build.Clips(c), Build.Stars(canvas) and Build.Mask(canvas), and the N3, D1 and N2Part copies are deleted.

I could keep N3Clips and only move it. But it would still need the name lists, and the reflection approach is already the one used elsewhere. Deriving names from fields cannot miss a field and cannot name one that does not exist.

There are edge cases. The filter is on FieldType being exactly AudioClip. So list fields such as Zizhucanting's `_clip_list` and D1's `_clip_tigan_list` are skipped, and the explicit assignments in those scenes still apply. Scenes whose hand-written lists left out some `_clip_` fields now get those fields filled as well. For example, Zizhucanting only listed good, bad, kecha and chuansongdai. That should be harmless, because a placeholder beats a null, but it does change what gets set. GetFields only returns public fields, just as the old GetField lookup did, so private clip fields stay unset as before. A field named exactly `_clip_` would produce a clip with an empty name. I doubt any exists, but it is worth a look.

One detail needs care. The shared Stars names its root node "JinDuTiao" by default, while N3Stars used "jindulan". The N3 scenes would now get the new name unless I pass the old one. I still need to check whether any controller, the Navigator, or a test looks up that node by name. If nothing does, the default is fine. If something does, I pass "jindulan". The N2 file also gains a using for System.Linq, and N2Part's own clip loop gets replaced, so I should confirm it still compiles once N2Part.Mask and N2Part.Stars are gone.

A test should build each scene in this batch (MXCCG, PlantTheSeed, Xiaoxiaojianyanyuan, Yuzhoushijianzhan, ZhaiGuoZi, Zizhucanting) and assert three things. Every public `_clip_`-prefixed AudioClip field is non-null and its clip name equals the field name without the prefix. zhezhaoPanel exists and is 1920 by 1080. Where jindulanController is set, it has five star children under jindu_dian, each with inactive "done" and "current" images. List fields such as `_clip_list` should keep their explicit contents.